The routine that turns an amount into Chinese uppercase money text (for example 壹仟零伍元整) is hard to follow. Its local variables have names like Flag, Bool and strResult2 that say nothing about their role. It also recomputes the rounded number string that it already holds. Anyone who changes the zero handling or the 整 rule has to work out what each variable means first. The wanted outcome is a version that reads clearly, with names that describe what each variable tracks and without the repeated work. The output for every input must stay exactly the same.

The method rounds Num to two places and turns it into a string, _strNum. If that string has a decimal point, it splits it into the integer part, strMoney, and the fraction digits, strMoney2, and sets Flag. It then walks the integer digits and builds strResult2. A Bool variable stops a run of zeros from writing more than one 零. Special cases write 万 or 亿 before the 零 when a zero run starts in those groups. Once the loop ends, a trailing 零元 becomes 元. If Flag was never set, the method returns with 整 on the end. Otherwise it adds each fraction digit with its 角 or 分 unit.

Nothing in this behaviour is wrong. The trouble is the names. Flag really means "the rounded value has a fractional part", so I will call it hasFraction. Bool means "a 零 has already been written for the current zero run", so zeroWritten fits it. strResult2 has no first strResult beside it, so the 2 is just noise, and it becomes strResult. The existing comments mention Bool by name, so the comment that explains the single-零 rule has to change to say zeroWritten. The other comments are about behaviour and can stay as they are.

Inside the decimal-point branch, _strNum is set again to Math.Round(Num, 2).ToString(). That is the same expression used to set it a few lines earlier, and Num does not change in between, so the second call does nothing. I will drop it. strMoney is already set to _strNum before the branch, so a whole number still works without it.

I am not going to restructure the digit loop, even though it has an else branch that checks 0 == num again after the if already ruled out a nonzero digit, and the unit-index arithmetic repeats in several places. Pulling those apart would mix logic changes into what should be a rename that cannot change behaviour. That makes review harder, and the zero-run and 万/亿 rules are easy to get subtly wrong. A rename plus removing one dead statement can be checked by reading. The other simplifications can come later, once tests are in place.

There are no new edge cases, because every branch and every string written stays the same. The cases I care about are the ones the comments already list. 12.05 must still give 壹拾贰元零角伍分 with no 整. 1005 must still give 壹仟零伍元整. 100005 must still give 壹拾万零伍元整. 100 and 1100 must still have the trailing 零 removed, and 10 must still read 壹拾元整. A zero input still returns early with pstrDigit[0]. I need to rename every use of each variable, including the final return statements, so that no stale identifier is left. The compiler will catch any use I miss, since the old names will no longer be declared. The variables are local, so nothing outside the method is affected.

A test should pin the current outputs before and after the edit. It should cover zero, a whole number with an inner zero run, a zero run that crosses the 万 group, one above the 亿 digit, a number ending in zeros such as 100, a two-digit value like 10, and fractional values both with and without a zero 角. The whole-number cases should also confirm that the 整 suffix appears only when there is no fractional part.